Importing a makeup code that was made with fewer face sliders than the game now has fails partway. The makeup items are applied, but the slider import then breaks, and the look is left half-imported. The code should import cleanly instead. Sliders it has values for get those values, and any slider it lacks keeps its current value. A second, unregistered MakeupPage being destroyed should also not clear the registered instance.

Right now the import applies the makeup items through ShopManager. It then loops over every entry in edit_face's m_dicEditValue, builds a zero-padded "FaceNN" key and reads jo["Face" + tKey] without checking. When a code holds fewer slider keys than the player has sliders, that lookup throws after the makeup is already applied, so the import stops midway. I'll guard each read with jo.ContainsKey and assign only when the key exists, leaving the slider's current value otherwise. That matches the wanted behaviour better than rejecting old codes or zero-filling. update_face still runs afterwards. The comment above the loop needs to say the new behaviour. A test should import a code holding only Face00 and Face01. It checks the "Makeup imported" prompt and the four makeup ids, that slider 1 becomes 0.25, and that slider 3 stays at its prior 0.5.

Separately, OnDestroy checks only that _instance is non-null. So destroying any MakeupPage, even a duplicate, destroys the gameObject and nulls the registered singleton. Comparing _instance == this limits that to the registered object.